Two problems with the hero's right/left movement. When the hero faces right, by arrow key or the on-screen right button, its rotation is set to an all-zero quaternion rather than the proper "no rotation" value, so the facing is undefined. Also, after an arrow key is released the walk animation keeps playing. Facing right should give the identity rotation, and releasing an arrow key should stop the walk animation.

In `CharController`, both the RightArrow branch and the `BtnRightArrow` touch path assign `new Quaternion(0,0,0,0)` to `player.transform.rotation`. That quaternion has zero length, so it is not a valid rotation. The intent is "no rotation", which is `(0,0,0,1)`, the same value as `Quaternion.identity`. I am changing both right-facing assignments to that value. Separately, the key handling only ever sets `allowWalk` to true. Nothing clears it when the player lets go, so the Animator stays in the walk state.

For the animation, I am adding a third branch to the existing RightArrow/LeftArrow chain. It checks `GetKeyUp` on either arrow and sets `allowWalk` to false. Because it sits at the end of the chain, it only fires when neither arrow is still held, so switching directions does not cause a flicker. The touch block runs after the key checks, so a held button in the same frame still sets `allowWalk` back to true. That matches the existing comment. The test should check that RightArrow yields `Quaternion.identity`, and that `allowWalk` is false after LeftArrow is released. Its existing right-button rotation assertion also needs to switch to identity.